The colour variables in TouchManager's DebugGUI have names that do not match their actual RGBA values. One called "blue" is really a dark green, one called "orange" is plain red, and another has an unclear name, "amarillageno", for what is actually blue. Anyone reading or tuning the debug overlay can easily pick the wrong colour or misread what each touch area state looks like on screen. The names should describe the real colours, and the overlay should render exactly as it does today.

DebugGUI builds five colours and draws each touch area's LatchArea and BeginArea in one pair when a finger holds the area (fingerId other than -1), and in another pair when it is free. It then marks each current touch with a small 20 by 20 square. The colour values are fine, but the names are wrong. (0, 0.5, 0, .2) is called transparent_blue but is dark green. (1, 0, 0, .2) is called transparent_orange but is red. (.5, 0, 0, .7) is called great_transparent_red, yet at alpha .7 it is the least transparent of the set. (0, 0, 1, .2) has the unclear name amarillageno but is blue.

I will name each variable after its components: dark_red, transparent_dark_green, transparent_red and transparent_blue. transparent_green is already accurate, so it keeps its name. I considered changing the colours to fit the existing names, but that would change what the overlay shows, and here only the labels are misleading. This is a rename only.

The catch is that transparent_blue already exists and now moves to a different value. Every use has to be updated together: the free-area LatchArea draw switches to transparent_dark_green, and the touch marker switches to the new transparent_blue. If I miss the free-area LatchArea draw, the code still compiles but draws the wrong colour. A check should confirm that held areas still draw green over red, free areas still draw dark green over dark red, and touch markers stay blue, all with the same alpha values as before.